Several invoice tests choose a grid row by assigning the grid's Row property before clicking Browse, pressing F5, double-clicking, or pressing UpdateNameButton. That does not behave like a user clicking the row, so these actions can work on a row other than the one the test meant. The tests then check the wrong bill or line, or pass by accident. Row selection in the tests should make the grid's current row exactly what a real click would, for both the invoice list grid and the invoice detail grid.

Right now the tests pick a row with `Grid(myList).Row = N`. The invoice browse helper uses the same pattern with `ListTests.Grid(myList).Row = Row`, and the rename test does it with `UI.Find<GridInput>(f, "Grid").Row = 2`. The forms then act on "the selected row" when BrowseButton, F5, CopyButton, OnDoubleClick or UpdateNameButton fires. Those handlers probably read the grid's current cell or current row, which a plain Row assignment probably does not move. It probably also does not raise the selection-change events that a click raises. So a test can open the bill for a row other than the one it set, and the expected values (for example "1462-20261203-001销售专用发票" for row 3, "1460-20261201-001" for row 1) only line up by chance.

I'll add one static helper, `UI.Select(grid, row)`, next to `UI.Cell` in the test UI helpers, and call it everywhere a test currently assigns Row. It sets `CurrentCell` on the grid viewed as a DataGridView, the same path a mouse click takes, so the current row and its events behave the same way. I'm keeping this in the tests rather than changing how the grid's Row setter behaves, because the product code should not change just to suit the tests.

There are two edge cases. First, the test row numbers count the fixed header rows: `Grid(myList)[1, "BillCode"]` is the first data row. The helper therefore subtracts `g.Rows.Fixed` before indexing into `Rows`. Second, a DataGridView refuses a hidden cell as the current cell, so I take the first visible cell in the row. Every call site needs the swap: the list tests, `Browse`, and the detail-grid rename. The existing assertions should pin down the result: browsing row 3 yields the 1462 bill, double-clicking row 1 yields 1460, and the rename lands on line 2.